In the check-208 dialog ("PC梁增高粘钢复核"), when the moment capacity is enough (Mu ≥ γ0·Md) but more than one stress check fails, the result text does not name the failed checks. For example, a C20 beam where both σ'c and σp fail should say exactly that. Users need the message to list every failed stress check.

The result text comes from an if/else-if chain over four flags. From the messages, n probably marks σ'c failing, IJ σn, x σp and I σs. The chain already has a branch for n==1 with the other three at 0, and presumably branches for other cases. Any combination it does not match falls into the final else. What that else prints still needs a look, but it cannot name a specific set of failures. That is why the C20 case, with σ'c and σp both failing, does not get an accurate message.

I'll add explicit branches for the combinations that come up: σ'c+σp, σ'c+σs, σ'c+σp+σs, σ'c+σn+σs, and σp+σs. Each keeps the existing wording and the {0,7:F1} format of GAM0 * SM1. Building the list of names on the fly would be tidier. But it risks changing the text of existing branches that users and tests rely on, so I'm staying with the chain's style. Combinations not listed, such as those with σn and σp together, still fall through to else. The test should check the exact string for the C20/Q420 case, including the width-7 padding in "= 2800.0kN·m".